Downloaded Service Bus messages arrive gzip-compressed, but the transfer reports its format as plain binary or raw. Clients that rely on the format field cannot tell they must decompress. Downloads should report their real gzip format so consumers handle them correctly.

The download path builds a `Transfer` with content type "application/octet-stream" and sets `Format` to `FileFormat.Binary`. The helper's fallback branch, which sets `File.Name = fileName`, marks the file as `FileFormat.Raw`. The existing download test already has to run the body through a gzip stream to get back "message 1", so the bytes are compressed. The only problem is the metadata.

I will set the format to the gzip value in both places. Detecting compression on the client from magic bytes would be guesswork when the producer already knows the encoding. The content type can stay generic. I will rename the test to `AMessageIsDownloadedGzipped` and pin the format: the JSON carries `Format` as an integer, so the test casts it to int and then to `FileFormat.GZip`, using the `VALRITO.Models.Generic.File` namespace. The other branch in the helper probably needs a look to confirm it stays correct.